In the end-of-game screen logic, the local flag that records whether the run ended in a game over is named `gg`. The name is slang and unclear to anyone reading the code. Rename it so its meaning is obvious at a glance. The screen's behaviour should stay exactly the same.

In EndGameScreen, the method that builds the results screen declares a bool `gg`, initially false, next to `firstTime`. It is set to true in both branches that write "Game Over" in red to `victoryText`. Later it is read once, negated, when computing `nextStage` together with `data.GetStage() <= GetMaxStage()`, and that result, along with `!firstTime`, decides whether GainTickets runs. The only trouble is readability: `gg` says nothing about what it tracks, while the text it sits next to already says "Game Over".

I'll rename it to `gameOver` at the declaration, both assignments and the single read. Nothing else changes: the conditions, the `>=` goal check, the stage arithmetic and the ticket logic stay as they are. It is a method-local variable, so no other file can depend on it. I'll check that no other local or field named `gameOver` already exists in scope to shadow or clash with it. No new test is needed. If one exists, it should still show that a loss blocks `nextStage` and ticket gain.